Filtering a Xero search on a numeric property fails the entire search with "Unsupported search field type", so users cannot narrow results by amounts or counts. Date filters are also sent as a bare yyyy-MM-dd value, which Xero's filter syntax probably does not read as a date. Numeric and date filters should produce working searches.

Today MakeSearchExpression switches on field_type. Boolean, DateTime, String and null each produce a value, and anything else, including NodePropertyTypes.Integer, falls into the default arm and throws. One numeric filter therefore aborts the whole search. The DateTime arm writes the date unquoted as yyyy-MM-dd. Xero's where expressions expect a DateTime(year, month, day) constructor, so I will wrap the formatted date that way, using "yyyy, MM, dd".

For integers I could copy the null arm and pass the raw text through. I would rather parse it with decimal.Parse under InvariantCulture and write it back out the same way. That gives a plain invariant number, and input that is not numeric fails at parse time instead of being placed into the expression. Using decimal rather than int also accepts large or fractional input. One edge case is that invariant parsing allows thousands separators, so "1,000" becomes 1000. The service-side Search has the same gap for NodePropertyTypes.Number, and its doc comment says numbers cannot be filtered. It needs the same case and an updated comment. Tests should check that an integer filter gives an unquoted invariant number, that a date gives the DateTime(...) form, and that a non-numeric integer value throws.